The code that writes budget categories and cost justifications into the application XML is hard to read and easy to get wrong. Variables carry misleading or meaningless names: one holds the justifications container but is named like a single node, a list is named in the singular, a "Razem" element is called pLabel, a year element is yearLabel, and lookups use tmp. Nearly every attribute write needs a cast because freshly created elements are typed as plain nodes. Please clean this up so the code reads naturally, while the XML it produces and the lookups it performs stay exactly the same.

The helpers in this part of the engine build and patch XML for the detailed project budget. SetUzasadnienia fetches the Uzasadnieniekosztow container and the list of its Uzasadnienie children. It removes every child whose index is greater than 2, overwrites the Lp and Tresc attributes of nodes at index i + 1 for the first two imported entries, and appends converted nodes for the rest. The two ConvertToXML overloads create Kategoria and Uzasadnienie elements with their children. Three lookup routines walk //Wniosek/SzczegolowyBudzetProjektu/Kategoria and compare the val attribute of each inner Kategoria child with a name.

The trouble is readability, not behaviour. In SetUzasadnienia the container is called uzasadnieniekNode and the node list is called uzasadnienieNode, which is also the name of the single element inside ConvertToXML(Uzasadnienie), so when you read RemoveChild or AppendChild calls it is hard to tell which one is the parent. In ConvertToXML(Kategoria) the names either repeat the type in PascalCase (CrossFinancing, PomocPubliczna, Liczba, Lacznie) or describe nothing (pLabel for Razem, yearLabel for Rok). Every element comes back from CreateElement, but it is stored as XmlNode, so each SetAttribute call needs an ((XmlElement)x) cast. That is noise, and it hides the fact that these are always elements.

I want to declare the locals as XmlElement, since CreateElement already returns that type, and drop the casts. I also want to rename everything to camelCase names that follow the element they build: razem, rok, ilosc, cenaJednostkowa, lacznie, crossFinancing and so on. The return types of both ConvertToXML overloads stay XmlNode, and AppendChild still takes XmlNode, so callers are untouched. For the container and the list in SetUzasadnienia I will use uzasadnieniaKosztowNode and uzasadnienieNodes. In the three lookup loops tmp becomes nazwaNode, because it holds the node that carries the category name. I am leaving the lookups' declared types as they are (XmlNode in two, XmlElement in the third) and only renaming, so their casts and null checks stay the same.

An alternative is to pull the repeated "create, set val/edit/break, append" sequence into a helper. The code clearly invites that, but it would change the shape of the methods and make the review harder. I want a change that can be checked purely as renaming plus cast removal, so I am leaving the structure alone.

Nothing about ordering or conditions should move. The index checks in SetUzasadnienia (i > 2 for removal, i > 1 for appending, i + 1 for overwriting) keep their exact values. The attribute sequence on each element stays the same, including the v attribute set only for the two task CsvType values. The Liczba, CenaJednostkowa and Lacznie lists are still indexed by Lata.Count. I need to check that no other code in the file refers to the old local names, though since they are all method locals that is unlikely. The comments above the loops still describe the code correctly and can stay.

A test should show that the output is byte-for-byte the same. I would convert a sample Kategoria with all flags set, a few years, and each CsvType, and a sample Uzasadnienie, then compare the serialized XML from before and after. That covers element names, attribute names and values, and child order. I would also run SetUzasadnienia on a document that has more than three justification nodes and on imports of varying length, and check that the resulting tree is unchanged. Finally, the name lookups should return the same category nodes for names that exist and for names that do not.